Two cargo-selection methods in the Cargo class assign a long nested conditional expression to a local variable and then return that variable on the next line. The variable adds nothing and is just noise in already dense code. The methods should return the expression directly. Behaviour must not change at all, because these choices drive which cargo shows up.

The first method rolls r from UnityEngine.Random.Range(0, 100) and maps it through a chain of ternaries. Per its comment, 0–2 gives cloth, 3–5 spices, 6–20 tools, 21–35 jewelry, and 36–99 a uniform pick from barrelRum to jewelry inclusive. It stores the result in civilCargo and then returns it. The second takes area % 8 and maps it the same way: 0–1 cloth, 2–3 spices, 4 tea, 5 tobacco, 6 gunpowder, otherwise chocolate. Its result goes into c and is returned straight away. Neither local is read anywhere else, so I can return the expression itself.

I'm leaving the ternary chains and every bound exactly as they are, including the jewelry + 1 exclusive upper bound on the random range and the >=, <= and == comparisons. Rewriting them as if/else or a lookup might read better, but it's a bigger change and easy to get subtly wrong. There is one ordering detail to keep: the inner Random.Range call only happens when r >= 36, so the number of random draws stays the same. Nothing outside these two method bodies needs to change. The existing comments still describe the distributions. A test worth having would pin the area % 8 mapping for all eight residues, and check that the random method only returns cargo types within the documented sets.